Search and list screens fail when the session identifier isn't a plain number: it is pasted into the generated stored-procedure call without quotes, so SQL Server rejects the statement. Every search model should pass the session ID as a quoted string literal, or as NULL when absent.

Right now this model builds its EXEC text by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". That only works while the value looks like a number. Once the session ID holds text, such as something GUID-like, the call comes out malformed and the search breaks. The same pattern appears in many other search models, in named, positional and interpolated forms. So I'll wrap the value the same way everywhere with Utils.SingleQuotesExceptNull rather than hand-adding quotes at each site. If the session value is missing, a hand-written pair of quotes would produce the empty string, when the procedure should get NULL. I'll leave UserEntryID unquoted, since it is still numeric.

The remaining files with this pattern need sweeping too. I still need to check whether the helper doubles any embedded single quotes. A test should pin three things: a text session ID comes out quoted, a missing one comes out as bare NULL, and the rest of the parameter list is unchanged.